Many Version2 adapters carry their own near-identical copy of the query that looks up an entity's RecordId from its Uid surrogate key. Every override should share one common lookup, so the pattern is written once and the copies cannot drift apart.

In this adapter, GetPrimaryKeyQuery builds a fresh QueryFactory query and projects JobFields.RecordId into a QueryEntity. It filters on JobFields.Uid matching the parsed surrogate key. The same three lines appear in the card, location, bank feed, journal transaction, payroll category and job register adapters, with only the fields class changed. I want one generic helper in Common.Extensions that is keyed on the entity type and takes the Uid predicate, so each override becomes a single call. The predicate stays at the call site because each entity has its own Uid field. Type-safe predicate building on the caller's side is simpler than having the helper find the field by reflection.

Passing JobEntity as the type argument means this file needs the EntityClasses namespace. Guid.Parse keeps its current behaviour on a malformed key. The helper must resolve the RecordId field for the given entity and project it as int? exactly as the old inline version did. A test should confirm that a known Uid still yields the expected RecordId and that an unknown Uid yields nothing.